The project should build and run without the XNA GamerServices assembly, which nothing here appears to need. Opening the file dialog also should not crash the game when the dialog thread's apartment state cannot be set to STA. The load-file feature should keep working.

Nearly every source file imports Microsoft.Xna.Framework.GamerServices, probably only out of template habit. Before dropping the directive everywhere I still need to confirm that no Guide or Gamer type is used anywhere, and check whether the project reference to that assembly should go too. That reference is probably the real blocker on the target setup. Removing the using directives changes no behaviour.

The file-open path starts a separate thread, sets it to STA with SetApartmentState, then runs Start and Join, so Update blocks until the dialog closes. SetApartmentState throws when the requested state cannot be applied. TrySetApartmentState reports failure through its return value instead, so a runtime that refuses the request no longer takes down the game loop. I am deliberately ignoring that return value for now. If it is false, the dialog may still fail or misbehave inside the thread, and that still needs a look. A test should pin down a clean build without GamerServices and that opening the dialog neither throws nor leaves the game frozen after it closes.